The MainPresenter file still imports ARMStock functions, the CommonEx message box and the CommonEx window management namespaces, though this part of the presenter probably no longer uses them now that the sales-screen presenter is being reorganized. The stale imports should go so the file only depends on what it actually uses.

MainPresenter is a partial class, and this file only carries part of it. Its using list still pulls in ralraRex.ARMCasher.ArmStockFunctions, ralraRex.CommonEx.MessageBox and ralraRex.CommonEx.WindowManagement. Other parts of the presenter are now split into separate files, and the one I'm adding does its own message display through View.DisplayMessage and View.PerformSafely. So I expect the stock, message-box and window-management calls are no longer made from this file. The form file is getting the same trimming of stale namespaces.

The fix is to delete those three directives and leave the rest, including the BusinessLogicEvents alias, untouched. I still need to check every remaining reference in this file. An extension method or type from one of those namespaces would make the build fail once the import is gone. A clean compile would confirm the cleanup. There is no runtime behaviour to test here.